The completion events in the terminal API (OpenMaintenanceWindowCompleted, CloseMaintenanceWindowCompleted, ActivateServiceMenuCompleted, OpenDialogModeCompleted, CloseDialogModeCompleted, ShowSignatureCaptureCompleted and their counterparts elsewhere) keep their subscribers in private fields with opaque names such as al, am, an or aq. Anyone reading or debugging the code cannot tell which field belongs to which event without tracing the add/remove accessors. Each backing field should carry a name that plainly matches its event, consistently across the class, with no change to how subscribing, unsubscribing or raising behaves.

Each completion event has an explicit add and remove accessor. They loop on Interlocked.CompareExchange against a private delegate field, combining or removing the handler until no other thread has changed the field in between. The same field is then read in the completion routine. If RunningRequest matches the operation and the field is non-null, the code either posts through m_AsyncOp or starts a thread. The thread method finally invokes the field with this and the event args inside a try/catch that logs failures. The logic is sound. The problem is that the fields are called al, am, an, ao, ap and aq. Where those names came from is unclear, but they say nothing about their purpose. A reader has to match each accessor to its field by eye to know what is being tested or invoked.

I'm going to give each field the camelCase form of its event name: openMaintenanceWindowCompleted, closeMaintenanceWindowCompleted, activateServiceMenuCompleted, openDialogModeCompleted, closeDialogModeCompleted and showSignatureCaptureCompleted. C# is case-sensitive, so the lower-case field and the PascalCase event can coexist. That differs from the convention the compiler itself uses for field-like events, where the backing field has the same name as the event. I considered turning these into field-like events and dropping the hand-written CompareExchange loops, because the compiler generates an equivalent lock-free accessor. I'm not doing that here. The goal is readability with zero behavioural change, and rewriting accessors widens the change beyond a rename. Keeping the explicit loops also leaves the accessor code looking the same as it does in the other classes that follow this pattern.

The renames have to be complete and consistent. Every occurrence must move together: the declaration, the read at the top of each loop, the ref argument to CompareExchange, the null check in the completion routine and the invocation in the completed-thread method. The class is split across files, so a field declared here can be used in another part. The ShowSignatureCapture field is tested and invoked in another file. That file has to switch to showSignatureCaptureCompleted at the same time, or the build breaks. The same treatment applies to the other parts of the class. TransactionCompleted's field becomes transactionCompleted, OpenReaderCompleted's becomes openReaderCompleted, and HardwareInformationCompleted's field w becomes hardwareInformationCompleted. Comments that mention the old names, such as the note about another thread changing the value of w, should change with them.

One edge case is name collisions. Before renaming, I need to check that no parameter, local or other member in the relevant methods already uses one of the new names. A local with the same name would silently shadow the field, and the null check or invocation would then bind to the wrong thing. The fields are private, so no public API changes. Code that reaches them by reflection using the old names would break, though, and it's worth a quick search to confirm nothing does that.

Beyond that, nothing functional should change. The loop conditions, the RunningRequest comparisons, the m_AsyncOp and UseAsyncOperationInSyncContext branches, and the logging stay exactly as they are. Only the identifier changes.

For verification, the project must compile after every partial file is updated; that alone catches any missed reference. A test per event should subscribe a handler and drive the corresponding request to completion, checking that the handler fires exactly once with the expected args. It should then unsubscribe and check that the handler no longer fires. A test with no subscriber should confirm that completion does not try to invoke a null delegate. Concurrent subscribe and unsubscribe from several threads should leave the invocation list in the expected state, which pins down that the CompareExchange loops still target the right field.